The UI grid screens and unit spawning carry redundant casts after Instantiate and GetComponent<T>, which clutter the code and raise redundant-cast warnings. Tidy these across the GUI screens and UnitManager so each call reads as plainly typed, with no behaviour change.

In GuiShop the grid is filled by instantiating m_gridItem and casting the result with "as GameObject". Each row's component is then fetched with GetComponent<GuiShop_GridItem>() and cast again with "as GuiShop_GridItem". The generic GetComponent already returns that type, so the second cast does nothing. Unity's generic Instantiate returns the same type it is given. If m_gridItem is declared as GameObject, which is probably so but still needs a check, that cast is redundant too. If the field were typed as Object, dropping the cast would break the build.

I mean to drop only the casts and keep the null check after Instantiate and the index-based refresh loop exactly as they are. The same pattern appears in GuiStat, GuiSkill, GuiMission, GuiItem (where m_gridItem is an array), GuiCostume and UnitManager, so I'll clean them together. In GuiCostume the cast after AssetBundleMgr.Load is needed and stays. A clean build with no new errors, plus each screen still filling its grid, is the check.